In the loop that rebuilds encoded img tags, the local variable holding the tag's inner text is called strfix. That name says nothing about what it contains, so the attribute-filtering step is harder to read and review than it should be. Give it a descriptive name while keeping behaviour exactly as it is.

For each regex match of an encoded img tag, the loop takes the second capture group, which is everything between "&lt;img" and the closing "/&gt;" or "&lt;/img&gt;". It replaces "&nbsp;" with a space and "&quot;" with a double quote, then collects only the src, alt, width, height and border attributes and builds a fresh "<img .../>" from them. That captured text is the tag body, but the name strfix only hints that something gets fixed. Readers have to trace it back to Groups[2] to learn what it holds, and that gets in the way when checking the attribute filtering.

I'm renaming the variable to tagBody everywhere it appears: its declaration, both Replace calls, and the Regex.Matches call that feeds the attribute loop. The name describes the content, not the operation. It is a local rename only, so the regexes, the replacements and the output string stay identical, and nothing outside this method should need changes. Existing tests of the tag rewriting should pass unchanged. The one worth pinning down is a tag with an extra attribute such as an event handler, which should come out with only the allowed attributes.